The numeric entry boxes in the time-entry views (hour, minute, offset, total, closing, break, overtime) judge each keystroke or paste as if the text were always added at the end. With the caret in the middle, or with some digits selected, a valid edit is refused. Selecting "23" in an hour box and typing "5" is rejected because "235" is checked. Very long pasted numbers can crash the view instead of being refused. Each box should accept exactly the edits whose result is a number in its allowed range, refuse the rest, and never throw.

Today `Number_tb_PreviewTextInput` and `Number_tb_Pasting` build the candidate value as `tb.Text + e.Text` (or plus the clipboard string) and pass it to `IsNumber` with the box's `Tag`. That candidate is wrong whenever the caret is not at the end or a selection exists. Typing replaces the selection at `SelectionStart`, and pasting does the same. So I'll compute the real result: remove `SelectionLength` characters at `SelectionStart`, then insert the new text there. That gives the text the box would actually hold, which is what the range check needs. Validating in a TextChanged handler and rolling back would also work, but it causes flicker and caret jumps, and these preview/paste hooks already exist.

The second problem is in `IsNumber`. For every tagged case it calls `int.Parse(text)` twice after the regex check. The regex `[^0-9]+` only rejects non-digit characters. An all-digit string too large for an int passes the regex, and `int.Parse` then throws an overflow exception. An empty string also passes the regex, and `int.Parse` throws on it. I'll call `int.TryParse` once at the top and require its result inside each case. Each case then compares the parsed `number` against its existing bound: under 24 for hour and closing, under 60 for minute, at most 120 for offset and break, 12 for total, and 90 for overtime. This also drops the double parse. An untagged box keeps the regex-only check. An empty candidate in a tagged box is now refused rather than crashing.

The same handler pair and the same `IsNumber` exist in the other views with slight differences in naming and formatting. I'll make the identical fix in each, keeping their case comments. Tests should pin down a few cases. Replacing a full selection accepts an in-range value. Inserting at position 0 is checked in the correct order. An overlong digit string returns false without throwing. Boundary values on both sides of each limit behave as before.